Keyframes that hold separate but equal Layout objects compare unequal, because Layout is compared by reference. Many other Ebx types do the same with their nested records. Equality should look at Layout's value, so that copied or reloaded data still matches the original.

Right now the keyframe's Equals compares Layout by reference, while GetHashCode already mixes in Layout.GetHashCode(). The hash is still valid, since identical references give identical hashes. But the doc comment openly warns that two keyframes with equal, distinct layouts are unequal, and that breaks any comparison of duplicated or reloaded data. I plan to have Equals call Layout's own Equals, so equality and the hash finally describe the same thing. I prefer this to overloading == on the layout type, because that would quietly change == for every other caller. InterpolationMode and the float fields keep their current comparisons.

Null Layout is an edge case. The hash already throws for it, but Equals probably shouldn't, so I'd rather use a null-tolerant static Equals call than invoke Layout.Equals on the instance. The same reference-versus-value fix runs through many sibling Ebx types, and their doc comments need updating to match. A few of those still keep == for enums, flags or other fields, and their comments should say so plainly. Tests should check three things: two keyframes with separately built but equal layouts are equal and hash alike, differing layouts stay unequal, and a null Layout on one side of Equals doesn't throw.